The bUnit page tests for the calculator, Bosch controller and service pages are brittle and slow. They are forced to run one at a time and lean on a ten-second custom wait after almost every step. Clicks, submits and input changes are fired from the test thread while the pages are still re-rendering themselves during loading, so the tests race the renderer. The background loop the API service starts may also hold xunit up. I want these tests to run in parallel, act deterministically on the page and rely on the default waits.

Today both CalculatorTests and ServiceTests join the "Server session" collection. That collection is defined with DisableParallelization, and its comment says the login session lives in the static SessionIDCache. Each class also declares a static Wait of ten seconds and passes it to nearly every WaitForAssertion. Events are fired directly on found elements with Click(), Change() and Submit(), for example in Search and in the airbag helpers. Because the pages keep re-rendering on their own while their data loads, the element the test found can be swapped out underneath it. The handler can also still be running when the next line asserts. The extra waits, and the "Loading..." check in the unknown-product test, were there to paper over that.

I want one way to act on a page that removes the race. It should find the element and fire the event inside cut.InvokeAsync, so both happen on the renderer's thread, and then block until the handler's task finishes. Looking the element up through a Func at the moment of firing, rather than passing in a previously found element, is the important part, because a re-render can replace the element between finding it and firing. Blocking on the handler also means that after a search the result is already in the markup. The plain asserts on .sterownikInfo can then drop their WaitForAssertion, and the "Loading..." wait is no longer needed. I'll put this helper next to ServerLogin and PickedFile, since both test classes share it, and use it for every click, change and submit. Waits stay only where the page loads data on a later render that no single handler completes, such as the navigation links, the folder browsing and the token count.

The second problem is ApiService. Building it starts a watchdog loop, an endless async void. If it is first resolved inside a test method, xunit probably ends up waiting for that async void to complete, which never happens. Resolving it in each class constructor builds it outside the test method, so I'll add that line, with a comment saying why, to both constructors.

Dropping the serial collection is only sound if the tests no longer share the login state. The old comment ties that state to a static cache, so before I remove the collection and its definition I need to check how the session is stored now. If it is still process-wide, parallel logins as "jan" would interfere with each other. With the explicit timeout gone, the tests use bUnit's default WaitForAssertion timeout, which should be enough once the events no longer race the renderer.

OpenAirbagController currently passes Category as a component parameter. I'll navigate the test NavigationManager to /calculatorByCategory?Category=Airbag and render the page with no parameters instead, probably because the page reads Category from the query string, the same way the nav links in the calculator test point to it. In the service list test I'll wait for the token count to become numeric before checking the list. That probably makes the token count the last thing to arrive, so the list is already present when it is read.

The tests should pin down that the search result, the folder navigation, the download charge of 3 tokens and the airbag read all show up without any custom timeout. The unknown-product case should show empty fields immediately after the submit returns. Both classes should pass when xunit runs them in parallel and the run should not hang.